The network manager always asks one fixed, hard-coded entry-point address when it reconnects, so it can never reach any other server, such as a local test server or one passed on the command line. The entry address should be settable on the manager before it connects.

Right now the reconnect path, after its early return, calls RequestEntryPoint with a literal address. Nothing outside can change that. A host program or a test that starts its own game server on a random port can call RequestEntryPoint and Connect directly with whatever address it likes. ReConnect, though, still goes to the baked-in host, so the normal login flow can't be exercised against a local server.

I'll add a public string field, EntryPointAddress, next to the existing UserAgent field, and ReConnect will read it. Its default will be the current literal, so callers that never set it behave as before. I'm choosing a field over a parameter on ReConnect because UserAgent already works this way as a configuration field, and because other callers of ReConnect probably shouldn't have to change. Callers that need a different server have to set the field before ReConnect runs. A test should start a server on port 0 and set the field to its URL. It should then check that ReConnect succeeds against that server and that IsConnected becomes true.